Two problems in the game world code. Loading a saved game currently accepts a file holding any type at all, so a file that names a type the game never saves should be refused with a SerializationException instead of being read. Also, at year end a shrinking economy can hang the game. When the decrease is too small for any customer to absorb, for example when every customer is national, the day never advances. The year end should shrink the market as far as its customers allow and then move on to the next day.

The market decrease loop runs `while (n < 0)` and picks a random customer each pass. A global customer only changes when n is at most -(9 * 4), and a national one probably only when n is at most -(1 * 4). If every customer is national and the remaining decrease is smaller than that, no pass reduces n and GoOneDay never returns. I want the loop to keep going only while some customer exists that the remaining n can still affect. That means a local customer, a national one with n <= -4, or any customer once n <= -36. I also need to check these thresholds against the branches further down. The test sets every customer to National and uses a small negative GDPIncrease. It runs GoOneDay on a task with a timeout and asserts that Today becomes 1 January 2011.

For loading, the BinaryFormatter has no binder, so the Hashtable it reads can contain any type that resolves. I will attach a SerializationBinder that resolves the name with Type.GetType and throws SerializationException if the type is null or not allowed. A fixed list of names would be fragile, so I will check the structure. Arrays are judged by their element type. Generic types are judged by each argument and then by their definition. Anything from the game's own assembly, any primitive or enum, and a short set of framework types the save is built from (string, DateTime, Hashtable, List<>, Dictionary<,>, KeyValuePair<,>, Color) is allowed.

Dictionaries serialize their equality comparer, and those comparer types live in the core library and are not public. So I will also allow the enum, object and generic equality comparers by full name, but only when they come from object's assembly. The existing save/load test should still round-trip. A new check serializes a Hashtable that holds an ArrayList and expects LoadGame to throw SerializationException, because ArrayList is not on the list even though Hashtable is.